The WMI query helper in SystemInfo disposes each result object but never disposes the collection returned by the searcher. That leaks unmanaged COM resources on every query. The collection should be released after enumeration too, while failed queries still contribute nothing.

Right now the helper creates a ManagementObjectSearcher under a using, then enumerates searcher.Get() directly in the foreach. Each ManagementObject is disposed after the callback runs. The ManagementObjectCollection returned by Get() is never disposed, though. It wraps COM enumerators and is IDisposable, so each call leaves those resources for the finalizer. Since this helper probably runs for several queries, that adds up. Disposing the searcher does not release the collection it handed out.

The smallest fix is to capture Get() in its own using variable and enumerate that. It goes inside the existing try, so an exception from Get() or from the enumeration is still caught by the same filter for ManagementException, UnauthorizedAccessException and COMException. Disposal order works out: the collection is disposed before the searcher. I'll update the comment to say the collection is disposed after the last object. Testing this against WMI is awkward. At most I'd check that callbacks still run per object and that a failing query is still swallowed.